When an OData action is bound to a collection of an entity, such as Discontinue bound to Collection(NW.Product), the generated action lists the binding collection as a parameter the caller must supply. Only real parameters like reason should appear, as already happens for bound functions.

Today ToAction filters a bound action's parameters by checking whether p.Type.Definition is the same object as edmEntity. That catches a parameter typed as the entity itself. For a collection-bound action, though, the definition is a collection type wrapping the entity, so the check fails and the binding parameter leaks into the action's parameters. The path is probably built from those parameters too, so it would pick up a products placeholder. The existing comment already says the function case handles collection element types.

So rather than add a second comparison inline, I'll filter through IsBound(p, edmEntity), which should treat both the entity and a collection of it as the binding parameter. That keeps actions and functions in step. I still need to check that IsBound really unwraps collection element types, or make it do so. A test with a collection-bound Discontinue action should pin the path to "Products/Discontinue(reason={reason})" and the parameter names to just "reason".